The chart-building code for the energy curves (force, speed and their averages) and for the pressure curves is hard to follow. Each new line series is copied into a second local under another name (such as item2, lineSeries2D3 or lineSeries2D2), and all later setup goes through that copy. A reader has to check that both names point to the same series. A one-use entry count local adds more noise. I want these routines to read plainly, with one name per series, so they are easier to review and extend. Chart output must stay exactly the same.

Today, the energy routine counts distinct devices in energyCurves and stores energyCurves.Count in entryCount. It compares the two to decide whether each device has a single measurement, which controls whether the timestamp appears in series names. Inside the loop it builds up to four line series: raw force, raw speed, average force and average speed. Each one gets a fresh LineSeries2D with colour, marker, visibility and a data source. The code then assigns that object to a second local (item2, lineSeries2D3, item, lineSeries2D6) and uses the second name to add a CurveType filter, set the speed axis where needed, and add it to deviceSeries. The pressure loop does the same: lineSeries2D is copied into lineSeries2D2, and the copy gets its filters cleared, device and measurement filters added, a crosshair pattern set per pressure unit, and is added to series.

The difficulty is readability, not behaviour. LineSeries2D is a reference type, so each alias is the same object as the original. Every property set through the alias also lands on the series that was configured a few lines earlier. The odd, unrelated names make this hard to see. A reviewer can easily think a different series is being filtered or put on speedAxis. entryCount is used only once, right next to where it is defined.

I'll remove each alias and keep using the variable the series was created under: lineSeries2D, lineSeries2D2, lineSeries2D4 and lineSeries2D5 in the energy loop, and lineSeries2D in the pressure loop. The comparison becomes deviceCount == energyCurves.Count. I could instead rename the aliases to something meaningful and drop the originals. That would touch more lines and still leave two stages of setup under different names, so one name per object is simpler. I'm leaving the numbered names like lineSeries2D4 as they are. Renaming them is a larger, separate cleanup, and keeping them makes this change easy to check.

Edge cases are few because nothing changes semantically. energyCurves.Count is read at the same point it was before, just after the distinct count and before series.Clear(). So oneMeasurementPerDevice gets the same value, including when the list is empty (zero devices and zero entries still count as equal). The order of operations on each series stays the same. The DataSource is assigned before the filter is added, SetSeriesAxisY still applies to the raw and averaged speed series, and the pressure series still has its filters cleared before the DeviceName and CompleteMeasurementId filters are added. The three branches on App.SessionSettings.PressureUnits keep their patterns word for word.

No other code should need to change, since every alias was local to its block and none is used outside it. I'll make sure the compiler finds no leftover references and that the nearby comments still describe the right variable. The speed-axis comments don't name a variable, so they still hold.

A test should confirm the output is unchanged. For a sample set of energy curves with one device and with several, it should check how many series are produced, the CurveType filter on each, that only the speed series sit on speedAxis, and the display names with and without timestamps. For pressure curves, it should check the two filters on each series and the crosshair label pattern for maxG, square-inch and the default unit.